The publish test that runs craft and act data output is unreliable. Both output calls show a message box from a background thread. While the test waits for that box, it draws on its own thread, and the drawing library only tolerates one thread at a time. The first wait also ends as soon as play data exists, so a box can still be open. The test should wait for each box, close it, confirm it is gone, and then check the output.

Today CloseMessageBoxesUntil loops up to 100 times. Each pass calls Application.DoEvents, runs CloseMessageBoxes and sleeps 50 ms, until a caller's condition holds. After OutputCraftDataF the condition is only that CraftPlayData() is non-empty, so the loop can stop before the box appears or before it closes. After OutputActDataFB, a captured `shown` flag records whether any form whose type name contains "MessageBox" was ever seen, but nothing checks that the box was closed. The deeper problem is the DoEvents call. It pumps messages and paints on the test thread while the background thread is showing and painting its own box, and the drawing library takes one thread at a time. Closing boxes more eagerly would not fix that, because the pumping itself is the hazard.

So I will drop the predicate-based helper and write one that does no message pumping at all. It only sleeps and polls Application.OpenForms for a MessageBox form, within the same 100 × 50 ms bound. It asserts that a box appeared, calls CloseMessageBoxes, then polls until the box is gone and asserts that. I will pull the OpenForms check into a small predicate because both phases need it. CloseMessageBoxes must still close a box owned by another thread, and that probably holds, but it needs a look. The craft assertion now runs after the box is closed. That assumes the data is written before the box is shown, which also needs checking. The test should pin down that each output call shows exactly one box that gets dismissed, and that the craft data splits into six parts on "P,T,".